The surrogate Lucene reader and directory code is hard to read and search. SurrogateIndexReader declares its fields and constructor with long fully qualified type names while other members use short ones. It has a misspelled document handler ("Handel") and an unclear loop variable in the node-index lookup. Nearby classes use meaningless or misleading parameter names such as `v`, `subdirectory` for a bucket id, and an underscore-prefixed parameter that looks like a field. I want these names and declarations made consistent and descriptive, with no change in behaviour, so the code is easier to maintain and review.

SurrogateIndexReader declares `_type`, `_cacheContext`, `_dataFormatService`, `_indexList` and `_clusterIPMap` with fully qualified names such as `System.Collections.Generic.List<Alachisoft.NCache.Common.Net.Address>`. Its constructor parameters are spelled the same way. Yet `_localIP` is declared as a plain `Address`, so the file already resolves at least that short name. I want every declaration in the short form. That only compiles if the file's using directives cover `System`, `System.Collections`, `System.Collections.Generic`, the NCache module namespace that holds `CacheContext`, and the caching namespace that holds `IDataFormatService`. I need to confirm those directives and add any that are missing. I also need to check that no type in the Lucene.Net.Index namespace or an imported Lucene namespace makes `Type`, `List` or `CacheContext` ambiguous.

The method that finds the local node's position loops over `_indexList ?? GetRenderedIPList()` with a variable called `nclocalNode`. That name suggests the item is the local node, but it is each cluster member being compared against `_localIP`, and then against the rendered external address. I'll call it `clusterNode`. The logic stays as it is: the same comparisons, the same `IndexOf` on `_indexList`, and a break on the first match. The loop takes a fallback list but calls `IndexOf` on `_indexList` itself, which deserves its own look. It is not part of a rename.

`HandelDocument` is a typo, and it becomes `HandleDocument`. It is private, so its only caller is the fetch path in the same class, which wraps the call in the `MsecPerFetchBeginSample`/`MsecPerFetchEndSample` pair. Nothing outside the class can bind to the old name, but I'll search for reflection or string references just in case. Inside it, the overload-2 call to `_indexReader.Document` has a redundant pair of parentheses that I'll drop. The `as ISet<string>` cast stays, so a non-set argument still arrives as null.

The neighbouring files have the same kind of problem. SurrogateMultiReader's constructor names a parameter `_dataFormatService`. That shadows the inherited protected field, so a reader can't tell whether the body means the field or the argument. Renaming it to `dataFormatService` removes the shadowing. I need to scan the constructor body, though: any bare `_dataFormatService` there would then bind to the field instead of the parameter. In the directory class, a local `_indexId` actually holds a path, so it becomes `indexPath`. `ClearLock(string v)` gets a `name` parameter and a matching doc comment. `RemoveSubDirectory(int subdirectory)` takes a bucket id that is used as a key into `_directories`, so `bucketId` describes it better.

I'm keeping the change to names and declarations on purpose. I could also tidy the node-lookup logic or restructure the fetch timing, but mixing that with renames would make the review harder and could change behaviour. Parameter renames on these constructors and internal methods are safe for positional callers. Any caller using named arguments, such as `_dataFormatService:` or `subdirectory:`, would break, so I'll search for those.

Verification is mostly a clean build, because any missing using directive or missed reference fails compilation. Existing tests around document fetch should still pass: overload 1 with an id, overload 2 with an id and a field set, and any other overload returning null. The local-node index lookup should return the same position for a direct address match and for a match through the renderer's external IP. Bucket directory removal and lock clearing should act on the same entries as before.